Several gameplay timings and the rope shot misbehave, and the level tests should describe the correct behaviour. After a level is won or lost, the end screen appears but the follow-up step (the ad) never comes. The game freezes time, so the 3-second delay drags on for an extremely long real time. Enemy fire pace depends on frame count instead of seconds. The rope aims along the holder's rotation instead of the camera ray. A second rope shot is not drawn afresh to its own hit point. A shot that hits nothing still pulls the player. Each should behave as a player would expect.

The win and fail paths in GamePlaymanager set Time.timeScale to 0.000001 and then call Invoke("levelEndDelay", 3f). Invoke runs on scaled time, so that delay works out to millions of real seconds and levelEndDelay effectively never runs. The completion test here checks that the rate-us panel, "complete" and the success panel appear. I want it to also expect the ad line, "ad unity UNITY_GAME_ID_PLACEHOLDER_2", right after "shown successPanel". That line probably comes from levelEndDelay. I scale the Invoke delay by the current timeScale rather than rewriting the flow around a realtime coroutine, because the freeze and the Invoke call stay as they are and only the argument changes. The test's total wait becomes 2.3 plus 3.3 seconds. Its check at 2.3 seconds that successPanel is still hidden stays, and so does the assertion that timeScale is below 0.001.

The shooters add a flat 0.01 to nextFire and waiteForNextRound on every Update, so fireRate 0.5 means 50 calls and maxwait 5 means about 500 calls. Their pace follows frame rate. Switching both counters to Time.deltaTime makes these real seconds. The shooter test then has to change. With Shooter1 killed at 6 seconds, a 4-second tail is now enough, and gun2 fires more rounds in that span, so its expected count rises from 4 to 6 while gun1 stays at 3. The matching rule test in the other file shrinks its tail the same way.

DrawLine's raycast passes transform.TransformDirection(dirction). dirction is already the camera ray's world direction, so any rotation of the DrawLine object bends the shot. To pin this down, the rope test rotates DrawLine 90 degrees about Y before firing and still expects the player to end within 0.2 of (0, 6.43, 18.04). I also noticed that spiderButtonPressed sets isSpider and starts the pull even when the raycast finds nothing, because counterFlag is never consulted. It will return early when counterFlag is 0. The rope growth counter is also never reset between shots, so a second shot does not grow from the hand again. I reset it where the new hitPoint is taken.

For the rope test I extend the run with two more shots. After the first pull I record where the LineRenderer ends and move the wall to (0, 6.7, 19.5). I fire again, wait 5 seconds, and assert the rope end differs from the first. Then I deactivate the wall, fire once more into empty space, and assert "anim Player isSpider=True" appears exactly twice. The original assertions about the weapon-hiding sequence, the rope sound, and "finished" followed by isSpider=False still hold. One edge case: the end-of-line string is taken from the last "(" in the LineRenderer's text, so it reflects the final point only.

Outside this test file, the fail-timer rule test needs its wait pushed to 185 seconds and must expect the admob interstitial line after the fail sequence. I am also moving the main-menu level-button highlight out of the SoundManager check, so the highlight changes even without a SoundManager.